The sendmail tests for the different mail clients (Outlook, Thunderbird, and the Simple MAPI clients such as Outlook Express, Windows Mail and Windows Live Mail) each build their own copy of an almost identical two-message input. The copies have drifted apart. One adds an attachment to the second message, and another leaves out the request to show the second message instead of sending it. I want every client test to use exactly the same input, so that differences in the results reflect the clients and not the tests, and so the input is maintained in one place.

Three tests in SendmailTests pass an inline array of message lines to Esegui, with a different registry command for each: OutlookInviaEMostra, ThunderbirdApreLaComposizione and the parameterised SimpleMapiPerExpressWindowsMailEWindowsLiveMail. In all three the first message is the same: two recipients in @A___, a copy address, subject "Uno", body "Testo uno", the shared allegato file, then @EOM_. The second messages differ in small ways. The Outlook version has @SHOW=SI and also attaches allegato. The Thunderbird version has no @SHOW=SI at all. The MAPI version has @SHOW=SI and no attachment.

I see no reason in the code for these differences. They look like copy-and-edit drift. The cost is real: a reader comparing how each client handles "send the first, show the second" cannot tell whether an output difference comes from the client path or from the input. The Thunderbird test never exercises @SHOW=SI, so a regression in how that flag interacts with the Thunderbird path would go unnoticed.

I will add one private read-only array field alongside the other fixtures (stubs, cartella, allegato) and give it a short comment saying the second message, after @SHOW=SI, is meant to be shown rather than sent. The field can refer to allegato because that field is declared and initialised earlier in the same class, and instance field initialisers run in declaration order. The second message will follow the MAPI variant: @SHOW=SI, terzo@example.com, "Due", "Testo due", and no attachment. That is the most common shape among the three and keeps the attachment check on the first message, where the existing assertions already expect it. I am not building the array with a helper function or making it a parameter, because the input is fixed and a plain field is easier to read.

Each of the three tests then calls Esegui with that field and its own registro string. The registry commands stay exactly as they are. The Outlook path still copies the stub Outlook.dll first. The visible assertions on the first message do not depend on the second message, so they should still match: Outlook's "Outlook Send" block with the attachment line, Thunderbird's compose line with to, cc, subject and body, and the MAPI_TO lines.

The edge cases lie in the assertions about the second message, which I still need to read through. For Outlook, the second message no longer carries an attachment. Any assertion expecting an "Attachment:" line in the shown message has to be dropped or changed. For Thunderbird, the second message now includes @SHOW=SI. The compose path probably opens a window for every message anyway, but I must confirm that the expected output for "terzo" and "Due" does not change and that the flag does not send it down a different route. If it does, the expectation needs adjusting to match the intended behaviour rather than the old input.

After the change the tests should pin down the same contract for every client: the first message is sent with both recipients, the copy address and the attachment, and the second is handed to the client for display. No production code should change. Any test that fails after switching to the shared input points to either a stale assertion or a client path that handles @SHOW=SI differently, and I will look into each one rather than restore the divergent inputs.